The Swamper sigil should attack only on odd turns, matching its damage blocking, which also follows turn parity. Right now it still hits the opposing slot on even turns, so an even-turn Swamper deals damage it shouldn't, and the card doesn't match its design.

Right now `GetOpposingSlots` returns the original slots on odd turns and an empty list on even turns. `RemoveDefaultAttackSlot` returns `IsOddTurn`. On even turns the default slot is therefore kept. The empty list adds nothing to it, so the card still strikes straight ahead once. On odd turns the default is dropped and the original slots are returned, which gives one hit. The net effect is one hit every turn, and the header comment even describes it that way. The empty list on even turns was probably meant to mean "attack nothing", but it only means "add nothing".

The fix is for `RemoveDefaultAttackSlot` to always return true. Then the returned list is the full attack set: the original slots on odd turns and nothing on even turns. I'll leave `GetOpposingSlots` as it is, and update its comment and the file header to match. The existing Swamper test needs renaming and a new expectation. With the turn number set to 2 and both sides attacking, the enemy's health should stay at 4. The Swamper should still take the damage, landing at 2, because blocking only happens on odd turns.